The DF1 ACK timeout handler runs on a thread-pool timer thread. It can therefore run at the same moment as the receive poll or a send and race with them on sender state. The timeout needs to be serialized with reception and sending on the form's thread so sender state stays consistent.

Right now ACK_Timer is a System.Timers.Timer, so DF1_Wait_To_ACK fires on a pool thread. Because of that, Action_After_Communication_Error checks main_form.InvokeRequired and BeginInvokes itself, and Write_Report_To_TextBox is documented as callable from the ACK timer thread. That only moves the UI work to the form's thread. The sender state, the retries and Recovery still run on the timer thread alongside the receive poll. I could lock every shared field, but it is simpler to set ACK_Timer.SynchronizingObject to main_form. Elapsed is then marshalled onto the form's thread, where reception and sending already run, and they can never overlap.

With that in place, the self-BeginInvoke in Action_After_Communication_Error is no longer needed and should go. Its comment should drop the timer-thread note. Write_Report_To_TextBox keeps its InvokeRequired guard because the update-download thread still calls it, so its comment should name that caller instead. The timer's doc comment and the handler's doc comment need the same correction.

A test should hold the UI thread past the timeout. It should check that sender.State is still 1 while the thread is busy and that it only returns to READY afterwards, with Ct_recovery incremented.